Several names in the main view model say something other than what the code does, which misleads anyone reading it. The helper that the API and the jog listener go through is named after a "replay thread", but it runs work on the UI thread. A local called `seconds` holds a frame rate and is used as a divisor. A flag named for staying "on air" records whether the new clip was activated. Doc comments point at types by outdated names. The names and comments should describe the real behaviour, and nothing the application does should change.

The helper that marshals work is a static generic. It checks `Avalonia.Threading.Dispatcher.UIThread.CheckAccess()` and either runs the delegate directly or goes through `Dispatcher.UIThread.Invoke`. The comment above it already says that everything else marshals to the UI thread, yet the helper is called `OnReplayThread`, and the summary on `Later` speaks of "the replay thread" even though `Later` is built on a `DispatcherTimer`. No separate replay thread is involved in either case. I will rename the helper to `OnInterfaceThread` and update every caller: `Mark`, `State`, `ClipAroundEvent` and `ClipLastSeconds`. I will also reword the `Later` summary to match. The behaviour stays the same because the body is unchanged.

In the method that cuts a clip and returns an `ApiResult`, a local called `seconds` is set to `Math.Max(1, _input.PhaseRate)` and then divides a frame count to give a duration. That is a rate, not a number of seconds. The method probably already has a `rate` in scope from earlier, so I will drop the duplicate and divide by `rate` in both `LastEvent` and the returned result. Before I do, I need to check that the existing `rate` is floored the same way. The `Math.Max(1, …)` floor is what keeps a zero phase rate from producing a division by zero. If the existing `rate` lacks that floor, this becomes a behaviour change rather than a rename. The local in the RAM-budget refusal inside `CreateClip` has the same problem, and there I will simply rename it to `rate` and keep its floor.

Two other locals get clearer names. The pattern variable `available` in the mark-in handler is bound to a `Clip`, so `clip` says what it is. The boolean returned by `ActivateNewClip` was called `afterOnAir`, but it means the new clip was activated. When it is false, the notice appends that the loaded clip or the replay "stays active". I will call it `activated` so that the ternary reads the right way round.

Other files need small companion fixes. The doc comments on the two request interfaces cite `ApiServer` and `RemoteControl`. Those should become `ControlApi` and `ShuttleViewModel`, with "remote" changed to "shuttle" in the remarks, so the crefs resolve to the right types. I will also tidy a few spots in the partial class. The tuple from `Split()` can deconstruct straight into `tail` instead of going through `disk`. `DiskText` can be assigned directly without the `clipsIn` temporary. The export-rate parser can use the imported `CultureInfo` rather than the fully qualified name.

I am not considering a larger reshuffle, such as moving the dispatcher helper into a service or computing the rate once per class. That would touch threading and would no longer be purely a change of names. The aim here is only that the names stop lying.

No runtime behaviour should move, so the useful checks are about output. A test should confirm that a cut clip's reported duration is still (to − from + 1) divided by the phase rate, so that frames 100..159 at 60 give 1.00 s. It should also confirm that a phase rate of zero still divides by 1, and that the `ApiResult` carries the same numbers and the same `LastEvent` text as before. If there is an existing test that calls `State` or `ClipLastSeconds` from a non-UI thread, it should still find the work run on the dispatcher.